The data-access parsing code for BWS responses is hard to read because of misleading or misspelled local names. An XName that holds the ValueItemId element name is called bwsv081, the same as the namespace variable used elsewhere. Other names are misspelled: numberOfAlarmItms, labstRef, timeOcurrence, enumss. There are also a few needless temporaries and casts around model-type values. I want these parsers to read cleanly, with accurate, correctly spelled names and no redundant indirection, while the parsing behaviour stays exactly the same. This matters because the parsers are fragile and future fixes need them to be easy to follow.

ExtractAlarmItems and ExtractHistoryItems each build a local XName from BWSv081 plus "ValueItemId". That local is named bwsv081. Elsewhere in the file bwsv081 is the namespace itself, for example `bwsv081 + "Unit"` and `bwsv081 + "Enums"`. Reading `alarmItem.Element(bwsv081)` makes it look like a namespace is being passed as an element name, which is confusing. I'll rename the local to valueItemIdName in both methods so each lookup says what it fetches.

The alarm-events parsing and the second alarm-event loop have misspelled locals. numberOfAlarmItms becomes numberOfAlarmItems, labstRef (which holds the LastUpdate value) becomes lastUpdateRef, and timeOcurrence becomes timeOccurrence. In the enum-reading branch that builds a PointModel, enumss becomes enumElements. These are all method-local, so renaming them cannot affect callers. Each has to be renamed at every use inside its own scope. The timeOccurrence value passed into AlarmEventModel and the lastUpdateRef assigned to AlarmBusiness.AlarmLastUpdatedRef must keep feeding the same places.

I'll also drop some indirection. In ExtractAlarmItems an int is set to (int)ModelType.AlarmPoint and then cast back to ModelType in the AlarmModel constructor call. I'll pass ModelType.AlarmPoint directly, which gives the same value. In the value-item parsing, the result of ModelTypeConversion.ConvertedModelType goes into a temporary that is used only to set pm.ModelType. Assigning it directly keeps the same call and argument, so evaluation order relative to the surrounding statements stays the same. I'm choosing a pure rename and simplify and not a restructure of these near-duplicate extractors. Merging them would alter control flow, and the surrounding comments describe brittle behaviour that I don't want to disturb here.

Some edge cases stay as they are, and I am not touching them. A missing ValueItemId still makes Split throw, and the surrounding catch still drops the whole response. A missing NeedsRefresh still makes First throw. A missing alarm state still converts to 0 through Convert.ToInt32. Rewriting these would be a behaviour change, not a readability pass.

The same cleanup is going on in neighbouring data-access and business files. FetchTrendPageDate becomes FetchTrendPageData, and FetchTrendsInDescedingOrder becomes FetchTrendsInDescendingOrder. GetCustomSystem's parameter is renamed from whereClause to parentId, because the value is only used as a parent id for the cache file. Other locals and parameters are renamed too, such as sBOAgent, filtered_alarmContainer and theStringPassed. FetchTrendPageData is public, so every caller has to be updated, and I should search the project for any other references to the old name. The caller in the business layer is the one I know about.

Because nothing should change observably, a test should feed a sample alarm response and a sample history response through the extractors. It should check that each model gets ModelType.AlarmPoint where expected, and that itemId is the last '/' segment of ValueItemId. It should check that AlarmLastUpdatedRef is set from LastUpdate when MoreDataRef is empty or "0", and to an empty string when LastUpdate is absent. It should also check that AlarmEventModel receives the occurrence and transition timestamps in the right positions, and that a value item's Unit, ModelType and enum dictionary come out as before.